The round-trip test for sparse needle-data rows only runs against the rear needle-action row type, using NeedleActionId values. The front needle-allocation sparse row, which stores NeedleAllocationId values with Empty as its default, is not exercised at all. A bug in setting, querying, saving or reloading allocation rows would therefore go unnoticed. The test should cover the allocation row instead. It should check that the row keeps its front allocation interface after a save-and-load cycle and that its contents survive the round trip unchanged.

The test ARowIsCreatedSetQueriedSavedAndLoadedBack builds a row through the Row helper by type name. Today it passes "NeedleDataNeedleActionRearSparseArray", a six-element NeedleActionId backing array and NeedleActionId.Undefined as the default. It sets indices 2 and 3 to Stitch and 5 to Tuck, then checks IndexOf, LastIndexOf, the ordered Occurrences set and IsModified. It serialises with ToStream(true), reloads through the static FromBytes found by reflection, and compares CopyToArray. It also asserts that both the original row and the reloaded one implement INeedleDataNeedleActionRear. The front allocation sparse row never goes through this path.

I want to switch the test to "NeedleDataNeedleAllocationFrontSparseArray" with NeedleAllocationId, using Empty as the default. The generic type becomes INeedleDataBaseRw<NeedleAllocationId>, the interface checks become INeedleDataNeedleAllocationFront, and the default passed to FromBytes becomes NeedleAllocationId.Empty. I keep the same shape rather than adding a parallel test, so one scenario is pinned cleanly. NeedleAllocationId probably has Stitch and Tuck members as well, so the same indices and expectations carry over. The expected Occurrences array is ordered Empty, Stitch, Tuck. That only holds if Empty sorts below Stitch and Tuck in the enum's underlying values, which I should confirm.

What the test must pin down stays the same. The first set index wins for IndexOf, and the last wins for LastIndexOf. Untouched slots report the default in Occurrences. A modified row is flagged. A save-and-load round trip reproduces identical contents and keeps the front-allocation interface. FromBytes has to accept the arguments (bytes, bool, NeedleAllocationId), so that signature needs a check on the allocation class.